The label-draft service client names every argument when it calls the HTTP sender: `request:`, `server:`, `controller:`, `method:`. That ties each call to the parameter names of `Post` and `PostAsync`. If those names change, every client call stops compiling, even though the values and their order stay the same. Sibling clients such as the label-draft-entry one are written the same way. The calls should pass the request and the three route strings without depending on the sender's parameter names. Each operation must still reach the same server, controller and method, and behave exactly as it does now.

Each operation in this client comes in two forms. One is an async wrapper that calls `_httpSender.PostAsync<T>`, calls `ConfigureAwait(false)` on the task and returns it. The other is a blocking version that calls `_httpSender.Post<T>` inside a try/catch. Both pass the command or request object and three strings: the server "inventory", the controller "labelDraft", and a method name such as "clearLabelDraft" or "getAllLabelDrafts". Every call spells out `request:`, `server:`, `controller:` and `method:`, so every call site is coupled to those identifiers on the sender.

That coupling is the problem. The names add nothing at the call site, because the values are already in declaration order. But they turn any rename of a sender parameter into a compile break across every client in the solution. The fix is to drop the names and pass the four values positionally, in the same order they already appear. That order is request, server, controller, method. I still need to confirm it against the sender's declared signature before relying on it.

I could keep named arguments and just rename them to whatever the sender uses. That only moves the coupling and leaves the clients fragile for the next rename. I could also add a wrapper or overload on the sender. That is more surface than a call-site cleanup needs, and the sibling clients should look the same anyway. The label-draft-entry client gets the identical treatment, so all generated-style clients stay uniform.

The real risk with positional arguments is silent misbinding. Server, controller and method are all strings, so swapping two of them would still compile and would send requests to the wrong route. A note in the sibling client already makes this point: these strings form the route and must match the server's endpoint names exactly. I will keep each literal in the position it already occupies and not touch the strings themselves. I also need to check that `Post` and `PostAsync` have no overload taking four arguments with a different order or extra optional string parameters. With named arguments the compiler resolved the overload by name. Positionally, a different overload could win. The generic type arguments stay as they are, including the fully qualified `System.Collections.Generic.List<LabelDraftInfo>` and `GetResult<LabelDraft>`. The try/catch blocks around the blocking calls stay as well.

Beyond this file, every other service client that uses named arguments against the sender should follow, so a later signature change does not break only some of them. That includes the label-draft-entry client and anything else that calls `Post` or `PostAsync` with `server:`-style names. Any client template or generator probably needs the same adjustment, or it will regenerate the named form.

A test should pin down the route each operation produces. It can use a fake sender that records the request object and the three strings. The test then asserts that each of the six operations (clear, create, delete, get all, get, update) sends "inventory", "labelDraft" and the expected method name in the right slots, in both the sync and async forms. That would catch any accidental reordering, which the compiler cannot.